The game's skill trees are weaker than the editor's. The editor's tree has a background and bounds corners, its camera pans and zooms with tuned settings, and its links start empty. The game's tree has none of these, and its camera runs on bare defaults. Players also have no way to open a tree in play. Game trees should look and move exactly like the editor's, with one shared definition so the two cannot drift apart. A research room's page of the selection panel should let the player open each unit's tree and the Building tree.

Right now `SkillTreeEditor` builds its tree from `EditorTreePrefab`. That wraps `SkillTreePrefab(EditorSkill)` and adds a "Background" child plus a "Bounds" child holding "CornerMin" and "CornerMax". The doc comment says these are children 2 and 3, which `CamMovement_V2` uses to keep the view inside the tree. The editor's camera is built inline with `camCenter`, `speedCoef` 2000, `inertiaCoef` 5, `boundOffset` 200, zoom limits 0.5 to 2 and `zoomCoef` 20. The game's `SkillTreeManager` instead adds a bare `CamMovement_V2` and uses the plain `SkillTreePrefab(Skill)`, so its camera has nothing to clamp to. `EditorSkill` also zeroes each link's "Fill" image, and the game's links probably need that too.

I could copy the editor's extras into the game, but that leaves two copies that will drift. Instead, `SkillTreePrefab` itself will carry the background and bounds as children 2 and 3, and one internal camera builder will be shared by both managers. The editor then becomes `Make.Prefab(() => SkillTreePrefab(EditorSkill))`, and `EditorTreePrefab` goes away. The fill reset has to leave `EditorSkill` too. I still need to check that the shared link or tree code actually sets `fillAmount` to 0, or editor links will start full.

The game's manager now takes the hud so it can add seven buttons under `SelectionPanel/` plus `SelectId.UpgradeRoom`. Each button calls `OpenTree` with its entity name. I need to confirm the selection panel exists before `SkillTreeManager(hud)` runs, because `Find` would return null otherwise. Tests should pin down several things. Both prefabs need child 2 "Background" and child 3 with two corners, and both cameras need identical parameters and must start inactive. Links must start at zero fill. The research page must hold the seven tree buttons.